The rental commission report never lists rentals that are still running. Picking "Em Execução" in the report screen gives an empty report even when such rentals are marked to pay commission, because the report only counts rentals by their closing date, and a running rental has none yet. Running rentals should show up, dated by their event date, and returned ones still by their closing date. The date column should not claim to be "Fechamento" when some rows are not closed. The situation code for returned rentals should also be described correctly: it is "FT", not "FC".

Right now `rellocomissao.ConfiguraReport` filters `ViewFrtLocacao` by `IDEMPRESA` and by `DTFECHAMENTO` falling between the start of `DataIni` and the last tick of `DataFim`. The branch, vehicle and client filters come next, then the optional `Situacao` match, and then `COMISSIONAR == "S"`. It orders by `DTFECHAMENTO` and projects an anonymous row that carries `DTFECHAMENTO`, which the first detail cell binds to under a "Fechamento" header. A rental with a null `DTFECHAMENTO` fails both comparisons, so every open or running rental drops out before the situation filter runs. Choosing the running situation can never return anything.

The form passes `RGSituacao.EditValue` straight through as the code. The property comment on `Situacao` says returned rentals are "FC", but the code the form uses is "FT". I'll fix that comment and the matching one in the form so nobody builds a filter on the wrong value. The filter logic itself compares `SITUACAO` to whatever arrives, so it needs no change for this.

There are a few ways to fix the date. I could switch the period filter to `DTEVENTO` for everything, but that would move closed rentals out of the period they were settled in. Commission is naturally tied to closing, so it would change the totals people already rely on. I could branch on `Situacao`, but "T" or empty mixes all states in one list, so a single rule per row works better. I'll use `DTFECHAMENTO ?? DTEVENTO`: a returned rental keeps counting on its closing date, and one not yet returned counts on its event date. I use the same expression in the `Where` and in the `OrderBy`, so rows sort by the date they were selected by. I believe LINQ to Entities translates the null-coalescing into a COALESCE, but I should confirm it doesn't fall back to client evaluation.

The projection then carries a single `DATA` field holding the coalesced date instead of `DTFECHAMENTO`. The first detail cell's `XRBinding` has to change to "DATA", or the column comes out blank. The header becomes "Data", because it now mixes closing and event dates. Nothing else in the row changes: `COMISSAO` is still `TotLocacao` times `PERCENTUAL_COMISSAO` over 100, rounded to two places, so the existing test that reads `COMISSAO` should still pass. Anything else that reads the `DTFECHAMENTO` property from this report's data source would break, so that still needs a search.

Edge cases: open "AB" rentals also fall back to their event date, which seems right for the same reason. A row with both dates null still matches nothing and stays out, which is acceptable. A rental that started before the period but closed inside it counts in the period it closed, as before. The upper bound stays inclusive at the last tick of `DataFim`'s day.

The test should set up, in a fresh company, a running rental with only `DTEVENTO` set and a returned "FT" rental with a closing date inside the period, both with `COMISSIONAR = "S"`. With the running option selected, the preview should contain the running rental's code and not the returned one. With the returned option selected, it should be the other way round. That proves the running rental is now picked up through its event date, and that the situation filter keeps the two apart.